Two display problems in the chat message control. If a message contains an ftp, rtsp or mms address, the words around it turn into part of the link. Only the address itself should be clickable, as with http and https. Also, setting IsImage after Text has no visible effect, so the message shows the wrong content.

Today the renderer splits Text with a pattern that only cuts out bracketed tokens and http/https addresses. Each segment is then tested against HttpRegex. That match is unanchored and its scheme is optional, so any segment containing "://" followed by non-space characters becomes a link. An ftp, rtsp or mms address is never cut out by the split, so its whole segment becomes one link, surrounding words included. I'll widen the split's capture group to the same family: an optional https, http, ftp, rtsp or mms prefix, then "://" and non-space characters. This leaves the HttpRegex test as it is, and the split decides the link's bounds. Because the prefix is optional, a bare "://x", or an unknown scheme such as "gopher://x", is still split at the colon. That matches how HttpRegex already treats it. The comment on the link branch needs to say this.

IsImage currently registers no change callback, so the content is only rebuilt when Text changes. I'll pass the existing OnTextChanged callback in its metadata. That callback is probably usable unchanged for a second property, but I'll confirm it doesn't read the new value as a string.

Tests should pin two things. "see ftp://host/f now" must produce plain text, a link holding only the address, and plain text. Toggling IsImage after Text is set must rebuild the display.